The forced clock-out tests only reach the forced clock-out page one way: the manager signs in, lands on the menu and taps the clock button. The app also sends a user there straight from sign-in, when the menu's check finds the server holding a shift to force out. Nothing covers that route, so a break in it would go unnoticed. I want the site-manager approval test to arrive by the sign-in route, while the refusal test keeps using the clock button. Both entry points then stay covered, and other tests' server data stays as it is.

Today `OpenForcedClockOut` sets the location to Eastside Warehouse and starts fresh. It then calls `SignIn` as the manager and runs `OnClockUserCommand` on the root menu's view model before waiting for `ForceClockOutPage`. `SignIn` loops for up to 20 seconds until the current page is a `RootPageDetail`, tapping through the permission priming page if it shows. It then waits for `RootPageDetail` and returns the `RootPageMaster` taken from the main `MasterDetailPage`. Both forced clock-out tests share that path, so the sign-in route into the same page is never exercised.

To drive the sign-in route I need the server to report a shift to force out when the menu checks `/api/TimeClock/forceclockout/Context`. The default data probably does not, or every manager sign-in elsewhere would be pushed into a forced clock-out. So I'd rather not change the data folder. I'll have the server answer that path for this test only, through the `ServerAnswers` helper, which stores the body and forgets it on dispose. For the body I'll take the `forceClockOutSchedule` property out of the stub's `api/TimeClock/v5/Context@employeeId=202.json`. That way the shift is the same one the clock-button route shows, and the existing assertion on "Site Supervisor" and "Eastside Warehouse" holds for both routes without a second fixture that could drift. The answer only needs to live for the duration of sign-in, so I'll scope the disposal around the `SignIn` call. The later `WaitForPage<ForceClockOutPage>` then runs after the answer is forgotten. That's fine, because by then the page is already up or on its way.

The snag is `SignIn` itself. On the sign-in route the app lands on `ForceClockOutPage` rather than `RootPageDetail`. The loop would spin its full 20 seconds and the final wait would fail. Making `SignIn` generic over the page to wait for, constrained to `Page`, keeps the priming-page handling and the timeout, and only changes what "signed in" means per caller. The other callers, the clock-in helper and the geolocation-disabled test, pass `RootPageDetail` explicitly. The return value still casts `MainPage` to `MasterDetailPage` and reads `Master`. On the forced route I don't use it. Whether `MainPage` is always a `MasterDetailPage` there still needs a look, since the cast would throw if the forced page replaces it.

I'll give `OpenForcedClockOut` a boolean for the route rather than writing a second helper. The shared setup (location, fresh start, GPS read, final wait) stays in one place, and the call site reads which way the test enters. `ForcedClockOutGoesThroughTheSiteManagersApproval` goes through sign-in. `SiteManagersApprovalWithoutANameIsRefused` keeps the clock button. One test per route is enough, and the refusal logic doesn't depend on how the page was opened. I'll extend the summary to say the manager can arrive either way.

Edge cases: the permission priming page can appear before the forced page on the first sign-in of the run, and the generic loop still handles it. If the server answer lingered, a later test signing in as the manager would be forced out unexpectedly. Disposal has to run even when sign-in throws, which the `using` gives me.

What the tests should pin down: on the sign-in route the app reaches `ForceClockOutPage` without any tap on the clock button. The page shows the same supervisor and site labels as on the clock-button route, and the approval flow completes from there. Separately, the clock-button route still opens the page, and an approval without a name is still refused.